When the thermodynamic DHW generator data in this branch (the one with a default COP of 2.64) has gaps in the full-load absorbed power matrix, the defaults are filled with the same ratios used for the performance matrix. That is physically wrong. Absorbed power should rise with upstream temperature, not stay flat or fall. Columns 4 and 5 currently just repeat column 3. The absorbed power defaults need their own column and row ratios, matching the dedicated absorbed power ratios now used by the other preprocessing path. Both paths must give the same defaulted matrices for the same input.

Right now this branch fills missing values in two places. In Matrice_Puissance_Absorbee_Pleine_Charge, column 3 is filled from the row 4 value using a mix of the performance ratios: ExpCoeffEirAv15, ExpCoeffAirExtAve0, ExpCoeffAirExtAvw35, ExpCoeffAirExtAvw45, ExpCoeffAirExtAvw15 and ExpCoeffEirAv5. The other columns are then filled row by row from column 3 using the performance row ratios ExpCoeffLiAvg65Amg30 through ExpCoeffLiAvg65Am10. The existing comment gives the effect for a 2 kW column 3 value: 1.6, 1.68, 1.72, 2, 2, 2. The last two ratios are 1, so columns 4 and 5 just copy column 3, and the lower columns sit below it.

The cause is that absorbed power was never given its own ratio set here. It borrowed the performance ratios, which describe how COP varies. Absorbed power varies in a different way. The counterpart in the other preprocessing service now uses its own column ratios: 1.4, 1.3, 1.2, 1.1, 0.9 and 0.8 for rows 0, 1, 2, 3, 5 and 6. It also uses its own row ratios of 0.67, 0.78, 0.89, 1.11 and 1.22 for the upstream temperature columns, documented as absorbed power values for data with DT=10°C. This file has to produce the same numbers, or the two paths will disagree on the same input.

For column 3 I want the ExpCoeffLiAv family, in the order ExpCoeffLiAve0, ExpCoeffLiAv15, ExpCoeffLiAv35, ExpCoeffLiAv55, ExpCoeffLiAv25 and ExpCoeffLiAv5 for rows 0, 1, 2, 3, 5 and 6. ExpCoeffLiAve0 = 1.4 and ExpCoeffLiAv5 = 0.8 already match the other service. I still need to confirm that the Av15, Av35, Av55 and Av25 values are declared and equal 1.3, 1.2, 1.1 and 0.9. For the row fill I need a separate absorbed power set with the five upstream ratios 0.67, 0.78, 0.89, 1.11 and 1.22, applied to columns 0, 1, 2, 4 and 5. With those, a 2 kW column 3 value gives 1.34, 1.56, 1.78, 2, 2.22, 2.44, and the comment should say so. I could have adjusted the shared performance ratios instead, but that would silently change the performance fill. Keeping the two sets separate is the only clean option. I also need to narrow the comments on the shared ratio blocks so they describe the performance fill only.

The order still matters. Column 3 is completed first from row 4, and the row loop then reads column 3. If the row 4, column 3 value is zero, everything stays zero, as it does today. Only entries that are exactly zero get replaced, so supplied values are never overwritten. Row 4 itself is the anchor and gets no column ratio. In column 3 the ratios now fall steadily from row 0 to row 6. Before, they were scrambled: 1.4 was used for row 2 and 1.2 for row 3.

I need to check that every new identifier is declared in this branch's scope before the absorbed power block, so the build does not break. The performance block above must stay on its current ratios. I should also compare this branch with the matching block in the other service, line by line, so each row and column uses the same ratio.

A test should start with a matrix where only row 4, column 3 is nonzero, say 2 kW. It should then check the defaulted column 3 against the expected products and check one full row against 1.34 through 2.44. A second case should pre-fill a few cells and confirm they are left alone. A parity test that runs the same input through both preprocessing paths and compares the absorbed power matrices would catch any future drift.